In TodoTooltip.SetData, the local variable that holds each spawned reward item is named `gameObject`. That hides the inherited `gameObject` property of the component, so anyone reading the method can easily confuse the spawned child with the tooltip's own object. Please give the local a clear name. The tooltip's behavior must stay exactly the same.

SetData loops over the bonuses. For each one it spawns an item under itemGrid with NGUITools.AddChild, sets up its ItemRenderer, and brings it forward in the grid's parent. After the loop, the last spawned item's UIWidget width is used to size the panel's clipRange.z and the line's height. The local holding that item is called `gameObject`, the same name as the MonoBehaviour's own property. Inside this method every `gameObject` therefore means the child item, not the tooltip. That is legal, but it misleads readers. A later edit that expects the tooltip's own object would quietly get the wrong one. Writing `this.gameObject` wherever the tooltip is meant would also work, but it leaves the trap in place. Renaming the local to `itemObject` removes it.

The rename covers every use of the local: the assignment from AddChild, both ItemRenderer calls, the BringForwardInParent argument, the null check, and both width reads. Nothing else may change. The null check still skips sizing when the bonus list is empty. The width still comes from the last spawned item. The +32f and +26 offsets and the StartCoroutine(Process(3f)) call stay as they are. The variable is local, so no other code is affected. There is no behavior to test beyond confirming that the tooltip still lays out the same, including with an empty bonus list.